The picture scene finds a gallery's pictures by probing Resources for "name/1", "name/2" and so on, stopping at the first gap. That ties each gallery to files in Resources and hidden numbering rules, and any host that builds the scene without Resources folders shows only a blank sky. Galleries should be set up on the scene object, each with its name and its pictures in order. Also, a URL picture's title should no longer be replaced by the URL.

Right now Start reads "pictype" and always writes it into Snapshot.Pic360Info.mPicTitle. If it holds a URL, Start adds a null slot and downloads the image. Otherwise it loads Resources "picType/i" from i = 1 until one is missing. If no pictures are found, the sky stays blank. Galleries therefore exist only by file naming, and nothing checks them. A gap in the numbering quietly cuts a gallery short. A scene built in code, as the test host's Scenes setup probably does, cannot provide them at all.

I'll add a serializable Gallery with a name and an ordered Texture array, and expose mGalleries on the component. Start then collects pictures from every entry whose name matches "pictype" and keeps the existing empty case for a blank sky. I could have kept the Resources probe as a fallback. But that leaves two sources that can disagree, and explicit references make the order plain. If two entries share a name, their pictures are appended in array order, which is harmless. The title moves into the gallery branch. For URLs, ShowVRSceneImage presumably already stores the site title, and overwriting it with the URL was wrong. That needs a check on its side.

The scene asset, and probably the host's scene construction, must fill mGalleries with names matching the menu and web tiles. Tests should show that a named gallery steps through its pictures in order, that an unknown name gives a blank sky, and that a URL scene keeps the stored title and does not report the URL.